When this unit fires its diagonal shots, the projectiles do not get the rocket look they should have. Each of the four shot quadrants (up-left, up-right, down-right, down-left) switches the new CUnitTama to a plain directional animation rather than the rocket animation for that direction. The rocket shots should show the rocket sprite facing the matching quadrant, so the projectile looks like what it is and reads correctly in play. Aim, speed and everything else about the shot should stay as it is. Only the animation chosen for each direction is wrong.

The shot-spawning code creates a CUnitTama called newdanm for each quadrant. For each one it sets a fixed angle in mfQArcTan_Radians and takes the velocity from its cosine and sine scaled by 0.5f. It zeroes mfQVArcTan_Radians and then calls mpAnimState.ChangeAnimation with an entry from CUnitTama.pAnimTables. The table index comes from CUnitTama.AnimStates.ANIM_UL, ANIM_UR, ANIM_DR and ANIM_DL for quadrants 0 through 3. Those are generic directional entries, not rocket ones, so the projectile is drawn with the wrong frames even though it moves correctly.

CUnitTama.AnimStates probably already has the rocket variants for each diagonal, ANIM_ROCKET_UL, ANIM_ROCKET_UR, ANIM_ROCKET_DR and ANIM_ROCKET_DL. The simplest and most local fix is to index pAnimTables with those instead. Mapping a direction back from the angle, or adding a helper, would be more machinery than four enum swaps. The quadrant-to-direction mapping must not change. Quadrant 2 maps to down-right and quadrant 3 to down-left, which is not the order a reader might expect, so I keep each pairing exactly as it is and only swap in the rocket form.

Nearby code in other files is also moving animation choices to the owning class's own AnimStates enum. For example, a tama spawn now uses CUnitTama.AnimStates.ANIM_BOMB and an effect uses CUnitEffect.AnimStates.ANIM_BAKUHA, rather than a shared AnimEffectStates. This fix fits that pattern. It still needs a check that the ANIM_ROCKET_* members exist, and that their integer values index real entries in pAnimTables and don't run past the end of the table. I should also check whether any other spawn site uses the plain diagonal states for a rocket and needs the same change. Velocity, angle, and the add to CUtil.mpTamaListRef stay as they are.

A test should fire one shot in each of the four quadrants and assert that newdanm's animation state matches the pAnimTables entry for the matching ANIM_ROCKET_* value. It should also assert that mfVelX and mfVelY are unchanged from what they are now, so the rename doesn't quietly change the trajectory.